In N210 (配賦仕訳), the 部門 column of the allocation destination grid does not behave as it should when the user presses Enter in its cell. If the user types a code that does not exist, such as 999, and presses Enter, the cursor should stay in that cell with the wrong code selected and no dialog. If the user empties a line's 部門 and presses Enter, the line should take the 部門 of the line above. Today a key press there does not reliably get this treatment. Users correcting codes by keyboard need it.

In N210, the grid's validation tells the form why a cell is being validated, and the form decides from that cause what to do. For a key-driven move into or out of 部門, it should keep a bad code selected in place, or fill an emptied code from the line above. The caller-side alias table in the controls library maps ByUser to Application, and ByAction and Control map there too. The comments I am adding say N210 looks at ByUser, A210 at ByAction and N310 at Control. So when the user presses Enter, those programs probably see an application-driven cause and skip the handling meant for the keyboard.

The cause is the alias mapping, not N210 itself, so I want to fix it in that one place. I will map ByUser, ByAction and Control to Key, as None already is for A260. Rewriting N210's checks to compare against Key directly would also work. But A210 and N310 read the other two names for the same purpose, and they would need the same edit. Keeping the names and correcting what they mean touches every caller consistently. Cancel, Default and the command event names stay on Application, and the other entries keep their mappings.

Moving these aliases shifts behaviour in the other programs, and their tests have to follow. In A210, typing the amount and the account with Enter no longer needs an empty extra Enter step between them. Clicking the 摘要 after F12 on the tax class now leaves the cursor on RemText, with the line's 部門 still holding the common department. In N310, the numbering test stops relying on the old typing helper. It types the 摘要 and 金額 and presses Enter the way a user would. A helper lookup in another test now reads PickAndOk from the A210 test class rather than the N310 one. I still need to run the whole journal suite to see whether anything else reads these aliases.

For N210 itself I am adding two tests, with a shared opener. The opener logs on as admin and answers N210's condition dialog by filling its m_BEInputAllocation with a 共通費 of 10,000: 科目 10 and 11, 部門 1, tax class 1. It then waits until the controller is in the New state, focuses TableAllocationDestination and puts the cell focus on line 0's MainBuCode. In the seeded company, with bumanagemode = 1, that gives two destination lines, 001 and 002. Enter is sent through the grid's ProcessDialogKey, because the cell editor hands Enter to the grid, and any dialogs it raises are collected.

The first test types 999 into the cell's TextBox and presses Enter. It asserts that no dialog appeared, that InputRow and InputName are still 0 and MainBuCode, and that the editor is visible and holds 999 with all of it selected. The second test focuses line 1's MainBuCode, clears the editor and presses Enter. It asserts no dialog, a formatted cell of 001, and BuId 1 in m_DataList[1]. Both tests close the form by answering No to the unregistered-slip prompt. I capture the values before closing so the assertions do not depend on teardown.

One edge case is the empty cell on the first line, where there is no line above. I am not pinning that here, and it may deserve its own test later. The file also gets a byte-order mark at the top, which keeps the Japanese comments and strings encoded reliably.